The sensor protocol resolver for the VL5300's 485 interface still sits under the old TeldaLix namespaces. The rest of the framework is moving to Melvolin.Framework.Core, so this file has to move with it. Otherwise its type names and references no longer line up, and the project won't build consistently.

Right now this resolver declares itself in TeldaLix.Modular.Sensor.Modular.ProtocolResolver.Roles. It imports Device, ProtocolResolver.Interface, Sensor.Utils, the general Utils and Language.Entity, all from under TeldaLix. The sibling resolvers, recorders, the searcher and the ZalneTecApi HWT9073 module are all being moved to the Melvolin.Framework.Core prefix. If this file stays behind, its usings point at namespaces that will no longer exist after the move. Anything that refers to the Roles namespace would then also find this class missing from it.

The fix is a straight prefix swap. TeldaLix.Modular.X becomes Melvolin.Framework.Core.Modular.X, and TeldaLix.Utils becomes Melvolin.Framework.Core.Utils. I'm keeping the suffixes and the order of the usings so the change stays purely mechanical. I'm not adding type aliases or a compatibility shim, because every peer file takes the same rename. A build is the real check here: every reference has to resolve, and any leftover TeldaLix reference elsewhere in the project still needs a look.